The creep code is hard to follow in a few places. The baby-spawning routine picks the offspring type with bare numbers (0, 1 and 2), so a reader cannot tell which animal each means. The dragged-corpse handling stores the drop-off point in a variable called `cowPosition`, although it applies to every creep. Several tween calls write `base.gameObject` for no clear reason. I'd like these spots to say what they mean, with no change to how the game behaves, so the next person can read the code without tracing it.

The baby-spawning method sets an int `type` to 0 by default. It sets 1 when `this is CreepChicken`, 2 for `CreepCow` and 0 again for `CreepPig`, then uses it further down. The numbers carry meaning that only someone who knows the spawn code can decode. The project already has a `CreepType` enum, and the clearest fix is to cast its members, `(int)CreepType.Pig`, `(int)CreepType.Chicken` and `(int)CreepType.Cow`, so each branch names its animal. I keep `type` an int and do not retype it as the enum. Whatever consumes `type` later probably expects an int, and changing that signature would spread well beyond this cleanup.

The risk that matters most is the enum's values. This only keeps behavior if `CreepType.Pig` is 0, `Chicken` is 1 and `Cow` is 2. If the enum has explicit values or a different member order, the casts would quietly spawn the wrong animal. I need to open the `CreepType` declaration and confirm the order before relying on it. If it doesn't match, this part has to wait. The fallback default stays Pig, the same as the present 0, so a creep that is none of the three subclasses still behaves as it does now.

In `GotDragged`, `cowPosition` reads `GameManager.instance.levelManager.slaughterhouse.dragginCrew.bringCorpsesHere.position`. That is where any dragged corpse goes, chicken and pig included. I'll rename it `corpseDropPosition` and update all its uses. There are six, the murderbux and meat transaction calls in each of the three branches, and the meat one keeps its `new Vector3(0, 3.0f, 0)` offset. It is a local variable, so nothing outside the method is affected. The `hasDuplicate`, `isDupe`, `corpseDragged` and `dupeDragged` branching stays as it is.

The tween calls in the full-size tween, `doAFlip` and `flipDown` pass `base.gameObject` as the target and as the `onupdatetarget` and `oncompletetarget` values. In Unity `gameObject` is a non-virtual property on Component, so `base.` changes nothing and only makes the reader wonder whether something is being bypassed. Plain `gameObject` is the normal form. One thing to check first: if `Creep` or `MouseoverPiece` declares its own member called `gameObject`, the `base.` prefix would pick a different member and dropping it would change which one is used. I'll search both classes for that before making the edit. The tween names, easing, timings and callback names like `UpdateSizeTween`, `EndTween`, `flippingDone` and `flipDown` stay the same.

I considered going further, for example collapsing the duplicated transaction and stat-tracking blocks in `GotDragged`, or replacing the nested `is` checks with a virtual per-subclass type. Both would be real improvements, but they change structure and would make a behavior-preserving review harder. This pass sticks to naming and intent. If the duplicated blocks bother someone later, they can be merged separately.

Since nothing should behave differently, a test should pin down the mapping. A spawning chicken, cow and pig should each still produce the same offspring type they do now, which fails at once if the enum order was wrong. Dragging a corpse, both with and without a duplicate, should still credit murderbux and meat at the drop-off point, with the meat effect 3 units higher. The full-size tween should still end through `EndTween` so the size isn't left locked, and a flip should still rotate, rise, then call `flipDown` and `flippingDone`.